When a response is selected from the history visualization, the code assumes the editor window is always an OptimizationEditor. If some other kind of editor is open, the direct cast throws an invalid-cast error. Selection should instead fall back to flagging the business object as selected.

Right now the check only asks whether `ew` is non-null, then casts it directly to `OptimizationEditor` to read `m_CurControl`. If the active editor is some other editor type, that cast throws instead of letting the condition fail. When the condition fails, the code should go to the branch that only marks the `BCOptResponse` as selected. The comment above states that as the intended behaviour whenever the editor's current control doesn't list the response.

Replacing the null check with `ew is OptimizationEditor` covers both cases, because `is` is false for null. The rest of the short-circuit chain then only casts after the type is known, so nothing else in the condition needs to change. I'm keeping the existing casts rather than restructuring into pattern variables, to keep the edit minimal and match the surrounding style. A test should drive this path with a non-optimization editor and with a null editor. In both cases it should check that no exception occurs and that the response still ends up flagged as selected.